Our part-kind catalogue has to be filled by hand at every station, even when another station's database already holds the same list. We want to import the part kinds from another station's Access database. Only names the catalogue does not have yet should be added. Names should be compared ignoring case and surrounding spaces, and blank entries skipped. The catalogue also needs a simple window to add or rename a kind, and it must refuse an empty name. After an import, adding a kind and deleting one, the catalogue should show exactly the remaining kinds.

Part kinds live in `RodzajCzesci`, listed through `GenerujListe` and saved through `Slowniki_DataContext` units of work. The catalogue window, which probably already shows them in its `WidokListy` grid, has no way to bring names in from another base. It also has no small dialog for adding or renaming a single kind. The import window reads `SELECT Nazwa FROM RodzajCzesci` over OleDb, and that depends on a file and a Jet driver. So I keep the reading in the button handler and put the merge itself into a static `DodajBrakujace` that takes plain names. If I wrote everything inside the click handler, as the form layout invites, the rule could not be tested without a real Access file.

The merge rules are where the edge cases are. It builds a case-insensitive set of the trimmed names that already exist, then trims each incoming name and drops empties. It adds a name only when the set accepts it, so duplicates within the same batch are caught as well. It commits once and returns the count. The edit dialog creates a new kind in a fresh unit of work when `xWzor` is null. Otherwise it saves and commits in `xWzor`'s own session. Whitespace-only input is rejected with a message.

The test builds a fresh database with a unique server name so earlier state cannot leak in. Feeding "Silnik", "Drzwi", " silnik " and an empty string must add exactly 2 and leave Drzwi and Silnik. On the STA thread, the edit dialog adds Zderzak and ends with `DialogResult.OK`, and the catalogue grid then shows 3 rows. Finally Drzwi is loaded by id through `Zaladuj` and deleted with `Usun`, which must leave Silnik and Zderzak.